Rows in this Devadmin Poco do not record which session source saved them or which client owns them. Every client therefore sees and shares every row, and there is no way to tell where a row came from. Each row should carry its origin and its owning client, with "shared by all clients" as the default.

The Poco today holds status, version and sortorder, plus the fields above them, and nothing about provenance or tenancy. LoginDTO already exposes SourceType and ClientId for the session, and the framework's StandardFrame base is getting a SourceType byte at the same time. I want the Devadmin row to carry the same byte so both layers agree. I am adding a virtual SourceType (byte) and a virtual BaseTenantId (int). I keep them as plain virtual properties with backing fields so they match the existing style and NHibernate can proxy them.

BaseTenantId defaults to -1, meaning the row is shared by all clients. An unset value then never looks like a real client id, since 0 might be a real one. The NHibernate mapping and the table still need the two columns, and that needs a look. The save path has to copy LoginDTO.SourceType and ClientId onto the row. A test should check that a new instance reports -1, and that a save stores the session's values.